The exam list compares each item's Status against hand-typed strings such as "ACTIVE" and "PASSED". A typo would pass the compiler and quietly leave an exam with no command or colour. These checks should follow the defined set of exam statuses, so the compiler catches mistakes.

Right now the loop sets item.Type, then picks the Persian command label and colour by comparing item.Status with the literals "ACTIVE", "PASSED", "BEEN_ANSWERED" and "AVAILABLE_ANSWER". Those strings repeat the status vocabulary with nothing checking them. Other places in the project are moving off inline magic values in the same way: report types go through StaticData constants, and HTTP 200 becomes HttpStatusCode.OK. I'll compare against the OnlineExamStatus enum members with ToString(). Status stays a string, probably because it arrives from the server that way, so I won't change the model's type or parse into the enum here.

ToString() on an enum gives the member name. That only works if the enum members are spelled exactly like the server's values. I still need to check the enum definition, including casing. A test should run each of the four statuses through and confirm it gets the same command text and colour it gets today.